The Upgrade screen disagrees with itself in several places. A new player can spin, but the spin counter reads 0 instead of the two free spins they really have. Watching a rewarded ad adds 3 to zero rather than to those two. After the first achievement, unlocking another one in the shop (for example, buying a player colour) is neither announced in the dock nor shown as collectable. The coin value display is reset to 1000 every time the screen opens. These values should agree with each other and with what the player has stored.

Start with spins. The counter text in TotallDiamonds reads PlayerPrefs.GetInt("SpinNo") with no default. The ad reward in AdManager does the same before adding 3. For a player who has never spun, both therefore start from 0. Yet the Spin button is interactable on a fresh start, and one click leaves SpinNo at 1. So the spin logic itself probably already treats an unset key as 2. I want the counter and the ad reward to read the same default of 2. Then a fresh player sees "2", and a finished rewarded video leaves 5, not 3. I prefer a consistent default at the read sites over writing SpinNo on first launch. Seeding the key would mean finding a single place that reliably runs first, and every reader already tolerates a missing key.

Achievements are the bigger problem. AchievementManager.NewAchievement marks an unlock under "ALocked" + number, and the dock loop checks that same key before setting "ADC". The collect buttons and the rest of the shop, though, probably key off "AchievementIsLocked". That would explain why Collect1 is not interactable even after achievement 1 has been announced. I still need to confirm that where the boxes read their state. Renaming the manager's key in all three places, the check and the write in NewAchievement and the dock check, brings everything onto one name. The dock then announces each newly unlocked achievement exactly once, because "ADC" still guards re-announcement. CompletedA also stays counted only on the first unlock, since the check on the locked key is unchanged apart from its name.

CollectMoney pays only when AchievementMoney is exactly 1. Whatever sets it to 1 evidently does not run for every unlock path, so an achievement that is unlocked but whose reward key is still 0 cannot pay out. I will change the condition to pay whenever the value is not 2, keeping 2 as the "collected" marker. The edge case to watch is an achievement that is still locked. Its button must not be interactable, and Collect2 staying disabled covers that. A direct second call to CollectMoney on a collected box must still pay nothing.

Coins.Start writes 1000 into "Coin" before reading it back, which overwrites whatever the player actually has. That line should simply go, so coinTempValue comes from the stored value.

Finally, the scene builder sets Stats.sliderSpeed to 10. That is probably fast enough to hide how the stats actually ease in. I will set it to 1 and give the stats test a longer wait, 5 seconds instead of 3. The test should also check Attempts, not just high score, average and top scores.

The tests should pin down the following. A fresh Spins text reads "2", and SpinNo is 5 after a finished ad. In the achievement test, Collect2 is disabled, Collect1 and Collect4 together bring coins to 200, Tick4 shows, and a repeated CollectMoney on box 4 adds nothing. The dock test starts with 500 coins and checks that the dock triggers once for achievement 1. After buying PlayerColorCost2 it should trigger again with "Achievement 4", and a further wait should leave the count at 2. The coin test stores Coin as 30 and expects CoinValue to read "30".